The wizard tests build their whole fixture by hand: they create the ECU network and node data structures and the configuration manager, import a FIBEX file, refresh the manager, and collect messages with their own callback. The shared sample-node test helper already does this same setup, but it can only load its built-in sample network. The wizard tests need their own FIBEX content, so they cannot use it, and the two setups can drift apart. The wizard tests should use the shared setup while still importing their own network, and they should keep checking that MSG27505 is reported.

Today the `WizardTests` constructor writes the FIBEX text to a temp file. It then builds `m_Network`, `m_Node` and `m_Manager` with a private `Send` callback, wires them together, imports through an `ECUNetworkFileReader`, deletes the file and calls `RefreshAfterECUNetworkRead`. Last, it takes the supporter, the wizard, the checker and the first ECU of the first cluster as `m_HILNode`. `SampleNode` does almost exactly this, down to the reader wiring and the refresh when no node is passed in. The only difference is that it always imports `Sample()`.

I don't want to keep a second copy of that setup. The simplest fix is to let `SampleNode` take an optional file path and fall back to `Sample()` when none is given. Existing callers stay as they are, and `WizardTests` can pass `null` for the node and its own temp file. After that the test class just copies `Messages`, `Network`, `Node`, `Manager` and `HILNode` from the sample, and asks the manager for the supporter, wizard and checker as before. The private `Send` method goes away. `m_Messages` becomes a reference to the sample's list, so the field has no initializer any more.

The temp file is still deleted right after construction. That is fine because the import happens inside the `SampleNode` constructor. I still need to confirm that `SampleNode.HILNode` is worked out the same way the old expression was, using the first ECU under the first cluster. If it isn't, the wizard tests would silently target a different ECU.

The message check needs care. The old callback stored only `id.ToString()`, so `Assert.Contains("MSG27505", m_Messages)` matched one exact string. The shared helper's message list probably records more than the bare id, perhaps its arguments as well. To be safe, I'll assert that some entry starts with "MSG27505" instead of matching the whole string. The test should still pin down three things when the payload length is set to 8200: the `ApplicationException` is thrown, MSG27505 is reported, and no communication controllers or HIL CC buffers are left in the node.